In the sales report screen, the "sales per product with surcharge" and "daily sales with discount" report types give no way to filter by reason, so users can't narrow these reports to a particular discount or cancellation motive. When either report type is selected, the reason filter should appear. It should list the reasons that fit that report: product-discount reasons for the first, general discount reasons for the second.

When the report type combo changes, each branch sets which filter panels are visible (llyVendedor, llyOperadorCaixa, llyCliente) and then loads the user's favorite through fillFavorito. The branches for VendasPorProdutoComAcrescimo and VendasDiariasComDesconto never touch layMotivo, so the reason panel keeps whatever state it had before. It is probably hidden, or it still holds the reasons from the last report type. Other report types already appear to drive a reason list through carregarListaMotivos with a MotivoCancelamento.TIPO_CANCELAMENTO value. In these two branches I make layMotivo visible and call carregarListaMotivos: DESCONTO_PRODUTO for the product report, DESCONTO for the daily discount report. I reuse that loader rather than adding a separate control, so the filter behaves the same as in the other reports.

I put both calls before fillFavorito, so a saved favorite can still select a reason once the list is filled. I should check that every other branch explicitly collapses layMotivo. If any branch skips it, the panel will stay visible after the user switches away from these two reports. A test should switch between these types and a type without reasons. It should confirm the panel is visible only for the reports that use it, that the list holds the right category of reasons, and that a saved favorite's reason is restored.